The first parameter of ViewListItemModel.Parse is named `dt`, which suggests a DataTable, but it is really a single ListValueCollection row. The misleading name makes the method harder to read and maintain. It should get a name that says it is one row, with no change in behaviour.

Parse takes a ListValueCollection and the ListData for the list. It walks the collection's Columns.Items and builds a ViewListItemData for each column. It reads each value by indexing with the column, then pulls the "Folder" value into the returned model. The parameter is called `dt`, a name that reads like a whole DataTable even though the method treats it as one record. A reader could reasonably expect a loop over rows that is not there. Renaming it to `row` makes the intent plain.

This is a local rename only. The parameter is used in the foreach header, the value lookup and the Folder expression, and all three must change together or the code won't compile. The public signature keeps its types. Callers that pass the argument by position are unaffected. A caller that used the named-argument form `dt:` would break, so I should search the project for that. No new test is needed, but existing tests of Parse should still pass unchanged.